With every window added to the HUD menu, the menu climbs higher up the screen, and the longer button labels no longer fit. The achievement tracker below it then runs past the bottom edge, so five tracked achievements cannot all be seen. Every menu label should be readable, and five tracked entries should fit inside the window.

Right now MenuDialog is 116 px wide and placed from the bottom of the screen, at ScreenHeight minus its height minus 120. AddMenuButton adds each new button at a fixed 100 px wide below the existing controls. It then grows the menu and re-anchors it to that same bottom-based position, so the menu's top moves up every time. The achievement tracker is probably placed relative to the menu, which is how five tracked rows end up partly past ScreenHeight. Long labels also overflow the 100 px buttons.

I'll fix the menu's top at 250 px and let it grow downwards, which means dropping the re-anchor in AddMenuButton. I'll widen the menu to 146 px and size each button to the menu width minus 16. I'll update the header comment and the AddMenuButton summary to match. I'd rather fix where the menu sits than move the tracker on its own, because that would break the link between the two. In ProgressTests I'll receive five rows with four of them tracked, run Process, and assert that 11 tracker controls end at or above ScreenHeight. I expect 11 from what the tracker builds for these entries, but I should confirm that. In HudTests I'll check that every MenuDialog button's measured text fits its width.